Users cannot choose which Android permissions their built app asks for. They want a fixed set of common permissions they can tick per project, saved with the project and written into the app's manifest by the build. Today they have no control over what the app requests.

The form already keeps project-level choices, such as the icon, splash, wheel and keystore paths, and loads settings into an AppConfig in MainForm_Load. Permissions fit the same pattern. I want one shared, ordered list of Android permission names, with bit i of AppConfig.permissions meaning entry i is ticked. Storing a bitmask keeps the saved config to a single integer, so I don't need a string list to serialize. The list has to be the one source for both the checkbox UI and the manifest writer. Because of that, its order is effectively a file format: new permissions may only be appended, never inserted or reordered, or old projects will tick the wrong boxes.

I still need to add the permissions field to AppConfig, build the checklist from this array, read and write the mask on load and save, and have the build emit a uses-permission element for each set bit. The mask type has to hold at least thirteen bits. Bits past the end of the array should probably be ignored. A test should pin down the round trip from mask to ticked names to mask, and the manifest output for a known mask.